When a challenge starts from the challenge list, the game stores the "challenge" flag in `logindata` as the number 1. Elsewhere the flag is handled as the string "1", so the round does not count as a challenge. As a result, the challenge result is probably never recorded or paid out. Challenges started this way should end like any other challenge round.

In the challenge-accept path, the code copies the second car's two textures into `loaddata`, sets `Globals.logindata["challenge"]` to the integer 1 and the cid, then starts `preparereloadgame`. The other code that reads this flag probably compares it with, or parses it as, the string "1". The tests set `logindata["challenge"]` to "1" and assert that it equals "1". Stored as a boxed int, the value fails an equality check against "1", so when the round ends the challenge branch is probably skipped and the result is not saved.

The least invasive fix is to store "1" here, matching how the rest of `logindata` holds string values. Changing the readers to accept both forms would hide the inconsistency. I still need to check other writers of this key, because any other place that assigns an int has the same problem. A test should start a challenge through this path, assert `logindata["challenge"]` equals "1", and then confirm that the round's end records the challenge against the right cid.